The transfer loops in the Garmin code check for a wait timeout by comparing the result of WaitHandle.WaitAny against the bare literal 0x102, with only a comment saying what it means. Across the toolkit, magic numbers are being replaced by names so the intent reads directly and is harder to get wrong. These checks should read the same way.

In three places, a loop calls WaitHandle.WaitAny on waitHandles with RequestTimeoutMsecs and throws TransferTimeoutException when the result is 0x00000102. Index 1 means the transfer finished, and index 0 means loop again. The literal is the Win32 WAIT_TIMEOUT value, and the comments try to explain it. That works, but a reader has to trust the comment, and a typo in one copy would go unnoticed. The framework already exposes this value as WaitHandle.WaitTimeout. Comparing against that constant is clearer than defining a local constant or keeping the hex with a comment. It also matches the wider cleanup, where DLE/ETX, link protocol IDs and the unknown altitude value are becoming named values.

The behaviour should stay the same, since the constant carries the same value. I'll update all three call sites the same way. The first comment keeps only the note about indices 1 and 0, because the timeout comparison now explains itself. A test should still check that a stalled transfer raises TransferTimeoutException and that signalling handle 1 ends the loop normally.